Saving a structure file and loading it again loses two things on design-level and object-level attributes: the read-only flag and the list delimiter. Instance attributes keep both, but a read-only list on the design comes back editable, and a list such as "1.5|2.5" on an object comes back without its "|" delimiter, so the attribute editor probably reports its value as invalid. Design and object attributes should come back from a reload exactly as they were saved, including read-only state and delimiter, the same way instance attributes already do.

The XML reader builds design and object attributes by passing type, name, value and attr_type, then null for both the read-only and delimiter arguments. So whatever was written for those two attributes is dropped on reload. The instance-attribute path already keeps them, and the existing round-trip test only checks read-only and delimiter on that path: torques keeps ';' and read-only, notes keeps '|'. In both design and object branches the reader should pass reader.GetAttribute("read_only") and reader.GetAttribute("delim") into the PSOAttribute constructor, as the instance path does. I would rather not infer a delimiter from the value text: the stored attribute is what the saved file holds, and a guess would fail for single-element lists.

To pin this down I'll extend the existing save/reload test instead of writing a new one, since it already builds the sample tree, saves it and reloads it. I add a read-only "Loads" list with delimiter "|" to the root, and a "Sizes" list "1.5|2.5" with delimiter "|" to bolt_1's child object. Because the root and that object each now hold two attributes, the existing Single() checks for "Acme" and the Char type must become First(), and the new ones are read with Last(). After reload, Loads must be read-only, and wrapping Loads and Sizes in NodeAttribute must give an empty Error. That is the check that fails now, because the delimiter is missing. I read Sizes through bolt_2's child. That probably works only because bolt_1 and bolt_2 share the same object, so I should confirm that before relying on it.

Separately, ClearModified should refresh the cached PSO data from the node once its children have been cleared, so later saves reuse what was written. CreateInstance needs to become internal for that. This test exercises one save, so it doesn't pin that behaviour down.